GetFilteredRecords promises never to throw, yet it can. Most filtering steps are lazy, so when no sort column is given a filter that fails only blows up later, while the caller enumerates the result, and the error is never logged. When something does fail inside the method, callers get either null or a list filtered only part way, which may show records the user should not see. I want failures to be logged and to yield an empty list. If only the sort fails, return the fully filtered, unsorted list.

Right now the method chains deferred LINQ steps for business area, saved filters, keyword, view and user permissions onto objRequestList. Only the sort step materialises with ToList, and only when sortBy is non-empty. With no sortBy, any exception in those lambdas escapes the try/catch and surfaces in the caller's enumeration, unlogged. When the catch does run, it returns whatever objRequestList held at that moment. That is null if GetRequests failed, or a query narrowed only by the steps that had already run, possibly skipping the permission filter.

I plan to force evaluation with ToList just before the sort region, unconditionally, so every filter runs inside the try. I will keep a second variable, objFilteredList, that starts as Enumerable.Empty and is set to the materialised list at that same point. The catch then assigns objRequestList back to objFilteredList. A failure before materialisation returns empty. A failure during sorting returns the complete but unsorted list. A null from GetRequests probably makes ToList throw, which is caught and yields empty instead of null. Catching per step or skipping the catch would not keep the no-throw promise. The summary and the inline comment need rewriting to match.

Callers that check for null or rely on lazy enumeration deserve a look. Tests should cover: GetRequests throwing, which returns an empty list rather than null. A filter lambda throwing with empty sortBy, which should be logged and return empty. A sort failure, which returns the filtered, unsorted records. The normal path, which should produce the same results as before.